The DataGate class is hard to read because many of its locals have throwaway names. Gate entries are built into a variable called `a`. The level config array is called `Info`, which is easy to confuse with the `info` field and the `Info` property. Sums are accumulated in `a`, and the 1-based gate number is called `i`. There are also a few dead or redundant temporaries. Rename these locals after what they hold and drop the pointless temporaries, keeping behaviour exactly the same. The same tidy-up is being done across the other data classes so the codebase reads consistently.

In DataGate, initialisation adds one dictionary per entry in the "lock" config array, and each dictionary holds "level" and "LineUpMax". It then sets the first gate to level 1 and reads that gate's LineUpMax from the "info" array. That array is held in a local named `Info`. The class also has a field `info` and reads a property `this.Info` in GetPeopleNum, so one file has three names that differ only by case or `this.`. That is the worst readability problem here, so I rename the local to `levelConfig`. The per-gate dictionary becomes `gateInfo`.

GetPeopleNum and GetMaxPeople both accumulate into `a`, which I rename to `total`. In the upgrade-price method, `i` is really the 1-based gate number used to build the key "Gate" + n + "Upgrade", so `gateNo` says what it is. In the MinVolume lookup, the `num` local is assigned and returned straight away, so I inline it. In GetLockNum, a new BigNumber is created and never used. I delete it, and it has no obvious side effect worth keeping. I am deliberately not touching public method names or the `level - 1 >= 0` guards. Renaming members would ripple into callers I have not checked, and this task is only about locals.

The edge cases are behavioural identity. The expression order, the indexes `level - 1` and `index + 1`, and the fallback to config[0] when level is 0 must all come through the rename unchanged. The inlined return must keep the same `(int)` cast. The matching renames in DataLuck, DataLive, DataGarbage, DataPeople and the config loader follow the same pattern. None of them should change signatures either.

A test should pin down the values these methods return. After init, the first gate's level should be 1 and its LineUpMax should come from the first level config row. GetPeopleNum and GetMaxPeople should give the same totals for a mix of locked gates (level 0) and unlocked ones. The upgrade price should read the "Gate{index+1}Upgrade" key, and GetLockNum should return UnlockPrice for the given index.